Two tuning values feel wrong in play. On two-handed swords the off hand grips only slightly above the main hand, so the grip looks cramped and unlike an axe's. Salvaging is also unlocked too early in forging progression. Both should be rebalanced to better defaults.

CombatConfig holds TwoHandGripSwordMetres at 0.08, while TwoHandGripAxeMetres is 0.25 and TwoHandGripLetGoMetres is 0.35. The sword's off-hand spacing is a third of the axe's, which probably reads as both hands bunched on the hilt. Raising it to 0.25 matches the axe spacing and still leaves it under the 0.35 let-go distance. That margin matters if that value is a threshold past which the off hand releases. I'd rather change the default than add scaling logic, because the config already has a separate knob per weapon type. I still need to check how the grip code combines this offset with GripDepthMetres and blade length, so short swords don't end up with the off hand past the guard.

SalvageForgingLevel goes from 10 to 15. ForgingDiscountLevels contains 10, so salvage currently unlocks at the same point as a discount. Moving it to 15 puts it between two milestones. Saved or serialized configs may override these defaults, so I should check whether any shipped config files or tests hard-code 0.08 or 10. A test should assert the new defaults and that salvage is refused at level 14 and allowed at 15, assuming the check is an inclusive greater-or-equal comparison, which I need to confirm.